The console's "look" command prints a misleading scene listing. Objects appear in whatever order the engine keeps them, so a child can end up far from its parent even though its indentation suggests otherwise. Any object with an Animator also shows a dangling " trigger " when no trigger has fired. The listing should read as a true tree, with children directly under their active parent, and it should mention a trigger only when one exists.

Right now "look" walks Engine.objects, keeps the ones that are activeInHierarchy, and indents each by Depth of its transform. The indentation is right, but the order follows Engine.objects and not the hierarchy. Once a scene builds nested objects, such as the mission setup with its HUD children and panels, the output stops showing who belongs to whom. Sorting the flat list would be fiddly. Instead I'll start from the objects whose transform.parent is null and recurse through each transform's children, adding two spaces per level. The top level keeps the two-space indent that Depth gave it. I stop at any object whose activeSelf is false, which drops its whole subtree. That matches the old activeInHierarchy filter, and inactive roots are still picked up by the root query and then skipped.

Shows printed " trigger " plus lastTrigger whenever an Animator was present. Before any SetTrigger call that comes out as a bare " trigger ". I'll pattern-match lastTrigger as a string, so a null skips the suffix while the " at … facing …" part for Animator objects stays as it is. A test should load a mission and run look. It should check that a child line follows its parent at one more indent level, that inactive panels and their children are absent, and that the player shows no trigger text until one fires.